The order, order-level and transaction-type enums in SolviTo.Business are missing values that other code now needs. Module code asks for flight orders by name, and more order kinds and transaction kinds have to be expressible. Voucher prints and the scans of those prints must carry the same transaction type, so that a scan can find its print by type and serial number. Existing numeric values must stay as they are, because callers depend on them.

Today OrderLevel stops at the obsolete HasTransactions alias of Level1, OrderType ends at SaleTemplate = 11, and TransactionType ends at StockBallanceHistorical = 19. Code that builds an OrderIdentification with SolviTo.Business.OrderType.OrderFlight cannot compile, and there is no level for production orders. I am adding the new members after the existing ones with explicit numbers. OrderLevel gets Production = 2. OrderType gets OrderFlight through Unknown, numbered 12 to 16. TransactionType gets Register, Event, CountBus and Default, numbered 20 to 23, plus Barcode = 24. These numbers probably have to match what the data service sends, and that still needs checking. I leave every existing value and the Obsolete attribute alone.

For vouchers I considered giving Discount, Sale, MealVoucher and the airport-express ticket print their own numbers. I decided against it. A scan is stored under one type and is told apart from its print only by operation, so separate numbers would stop the scan from finding the print by type and serial. Instead I make those names aliases of Barcode and explain the reason in the doc comment.

Aliasing has costs. Enum.ToString on 24 may return any of the five names, so anything that persists or compares types by name instead of by number needs a look. A switch statement also cannot list both Barcode and Sale as cases. A test should pin the numeric values: Production is 2, OrderFlight is 12, Unknown is 16, Barcode is 24, and every alias equals Barcode. It should also confirm that SaleTemplate stays 11 and StockBallanceHistorical stays 19.